The menu has an "automaticmode" group, but nothing is listed under it. Users have no way to reach automatic mode from the menu. They cannot load and run a scenario, watch the station's feedback sensors, or read information about automatic mode. Those entries should appear in that group, but only for equipment that supports each one.

The menu table builds MenuEntry items, and each one ties a group and a translation key to a page type and to a capability type. Probably an entry shows only when the open object matches that type. Right now the "automaticmode" group has a comment and no entries, so the new AutomaticMode pages cannot be reached. I am adding three entries. The scenario page is keyed on the concrete SolderaSmartProgrammer type and not on an interface, because ScenarioPageViewModel casts MasterViewModel.OpenObject straight to that class and uses its AutomaticModeScenarios. The sensors page is keyed on IEquipmentSensors, which SensorsViewModel casts to. The information page is keyed on IAutomaticMode.

I still need to check that the menu filter handles a concrete class in the same way it handles interfaces. I also need the keys "menu.automaticMode", "menu.sensors" and "menu.automaticModeInformation" in the translations. A test should confirm that a SolderaSmartProgrammer gets all three entries and that a station with only IEquipmentSensors gets only the sensors page.